The interop enums our local-adjustment and retouching code depend on have had their members renamed, so the mask-cover-type helpers no longer build. The helpers classify a mask cover type (adjustment, clone, heal, with quick variants) and map it to our clone method. They need to work again against the current enum names, with exactly the same behaviour. These helpers sit between the app and the imaging engine, so any slip here would mislabel clone or heal masks.

Right now the extension methods on IC_MaskCoverType compare against members named IC_MaskCoverTypeNone, IC_MaskCoverTypeClone, IC_MaskCoverTypeCloneQuick, IC_MaskCoverTypeHeal and IC_MaskCoverTypeHealQuick. IsAdjustmentMask is true only for None. IsCloneMask and IsHealMask each accept the normal and the quick variant. The switch maps None to CoreCloneMethod.None, both clone variants to Clone and both heal variants to Heal, and anything else falls to a default that throws. The enum now exposes these values as maskCoverNone, maskCoverClone, maskCoverCloneQuick, maskCoverHeal and maskCoverHealQuick, so every one of these references breaks.

I could shield callers with a local layer of aliases for the old names. That would only leave two vocabularies for the same values. Instead I'm referencing the new members directly and leaving each method's logic exactly as it is. This is purely a rename, and the pairing of quick and normal variants has to stay the same. IsRepairLayerMask probably builds on these helpers, so it still needs a look.

The same rename runs through other code. The drawing code's ChangeToNormal and ChangeToQuick toggle between the quick and normal variants. The reverse converter maps CoreCloneMethod back to a cover type. Related renames also touch IC_RetouchingMaskType, for example SkinToneFace becoming FaceSkinTone and SHARPEN_DarkCircleRemoval becoming DarkCirclesReduction. They also touch IC_MaskType, where Linear becomes LinearGradient, Radial becomes RadialGradient and Combinatorial becomes Composite, and I'll update those usages alongside. Some new names look unusual, such as EyeBrightLeftSclra. It's unclear whether that spelling is intended, but I have to match it. A test should pin down the predicates for all five values. It should check that each cover type maps to the right CoreCloneMethod and that the round trip from method to type and back is stable. It should also check that quick variants classify the same as their normal counterparts.